After the user's UseN2 setting changes and the UseN2-dependent data is refreshed, the IdktControl dictionary keeps serving controls built with the old UseN2 value. The TdkdControl dictionary already picks up the new setting. Both should reflect the current setting after a refresh, so screens using IdktControl behave consistently.

Today CIdktCtlDic is built lazily on first access through RecreateCIdktCtlDic and is never rebuilt. Its own comment says so: RefreshUseN2 leaves it alone, so its controls keep the UseN2 value from whenever they were first created. RefreshUseN2 calls Usr.ResetUseN2 and then RecreateCTdkdCtlDic. The ordering comment explains why that works: each TdkdControl reads Usr.UseN2 when it is constructed. The IdktControl controls probably capture UseN2 the same way, which is why they go stale.

The simplest fix is to call RecreateCIdktCtlDic inside RefreshUseN2, after the reset, next to the Tdkd rebuild. I prefer that to clearing s_CIdktCtlDic so the next access rebuilds it lazily, because it keeps both dictionaries on the same eager path. I also need to update the property's comment and the method's doc summary. Any caller still holding references to the old IdktControl instances would keep the stale ones, so those call sites need a look. A test should toggle UseN2, call RefreshUseN2, and assert that the controls returned by CIdktCtlDic reflect the new value.